When a saved wholesale document is reopened, or a new pending order is started, the document date and the collection due date on the form do not reliably match the stored or intended dates. The outcome depends on the machine's regional settings. They should always match, and the due date should still be today plus the customer's payment term.

In frmpf, the Dj_Type switch fills DTPrq and dtpskqx by assigning to their Text property. That covers Now() and the customer term added to DTPrq.Value, and for saved documents it covers CMDMain("日期") and CMDMain("收款期限"). Each assignment turns a Date or a database value into a string, and the picker then parses that string back under the current culture. With day/month ordering or a differing date format, the date can probably be misread or rejected. The fix is to assign through the Value property, so the DateTime goes in directly and no string round-trip happens. Reading DTPrq.Value for the due-date arithmetic already works and stays as is.

The same Text-based pattern appears on other document forms: Frmjh, frmkcbs, frmkcdb, frmqtsr, frmfyzc and the promotion form with its start and end pickers. I'm changing them together so they all behave the same way. If a due-date column is ever null, or a value falls outside the picker's min/max, Value may still throw, and that still needs a look. A test should reopen a saved wholesale document and assert that both pickers equal the stored dates. A second test should assert that a new pending order's due date is today plus KH.Kh_Read_Fkqx for the customer.